The repeat count on scripted commands is read from whichever word comes last on the line, not from where each command expects it. Trailing extra words can change or reset the count. Each command should read its count from its own argument position.

Today the loop computes one `count` per line: if there is more than one word and the last word parses as an int, that is the count, otherwise 1. "wait" uses it directly. "touch" patches it by forcing 1 when there are exactly three words, because then the last word is the y coordinate. The count is tied to the line's last word, not to an argument slot. So "wait 5 foo" gives 1, and "touch 10 20 4 foo" also gives 1 instead of 4.

I'll replace the shared value with a small local function, `Count(at)`. It parses `words[at]` when that index exists and falls back to 1 otherwise. "wait" asks for index 1 and "touch" asks for index 3. This also drops the three-word special case, since a missing index 3 already gives 1. `count` becomes a local inside the touch section, so the loop's `count - 1` end-phase check still works. Tests should cover "wait" with and without a number, "touch x y" giving one began touch, and "touch x y n" with trailing junk still using n.